In the flop card game, pressing Restart leaves a round that cannot be played. The cards cannot be flipped until the panel is opened again, and a card that was revealed with a hack prize still shows that prize. Also, if the panel restarts or closes during the two‑second reveal, the prizes already flipped can be lost. After Restart the player should get a fresh, flippable deal, and the ended round should still pay out exactly what was won.

Right now OnClickRestart zeroes the counters, resets each card and sets m_CanFlop to false. The comment assumes the next OnOpen turns it back on, but a restart happens while the panel stays open, so flipping stays blocked. hasshowAll is never cleared, and the cards are reset but not dealt anew, which is why hack prizes linger. I'll set m_CanFlop to true, clear hasshowAll, and call SyncCardPos after the card Reset loop so the cards are dealt anew. Whether SyncCardPos alone reassigns the faces to the normal prize set still needs a look.

The payout is a different bug. The Post2Really callback reads m_Token and m_Cash only after the 2 s delay. A restart in that window sets m_Cash to 0, and probably m_Token too, so the callback pays zero. The fix is to copy both totals into locals and zero the fields before posting, then have the callback pay and show the popup from the locals. That also keeps the double-pay guard. A test should flip three cards, remember their sum, and restart. It should then check the free count is back to "3" and flip the former hack card, expecting it to show and display one of the regular prizes. After more than 2 s it should assert that tokens and cash equal the first round's sum.